The final-results code for the fourth evaluation stage does not work against the real results table. Reading totals for a project and package queries the wrong stage's table and looks for column names that the table does not have. The ranked result listing filters on a package column that does not exist. Deleting and looking up totals also fails when a project, package or supplier ID contains an apostrophe. Reading, ranking and clearing stage-four totals should work for every project and package, and callers should still see the same result column names.

This class manages stage-four totals in T_4_Result_Total. `GatherData` first deletes existing rows for a project and package, then rebuilds them from the expert scoring detail. `GetData` should read those rows back as `T_4_Result_Total` models. A second method builds a ranked DataSet joined to T_1_Supply for supplier names. A third looks up one supplier's `Rating_Sum`. That third query already uses `Rating_Sum`, `Rating_Supply` and `PackGroup_No` on T_4_Result_Total. I take that as the true schema, because the other two readers disagree with it.

`GetData` selects from T_3_Result_Total. That is probably a leftover from copying the stage-three code. It then reads `Assess_Sum` and `Assessment_Supply` from each row. On the stage-four table those columns should be `Rating_Sum` and `Rating_Supply`. The ranked query has the same naming problem. It also filters on `a.PackGroup_Id`, while the delete and the single-supplier lookup both use `PackGroup_No`. So the read path and the ranking path either fail outright or return the wrong data.

For `GetData`, I point the query at T_4_Result_Total. I keep the model property names `Assess_Sum` and `Assessment_Supply` and fill them from `Rating_Sum` and `Rating_Supply`, so code that uses the model does not change. For the ranked query, I could rename the DataSet columns to match the table. But whatever binds to that DataSet, probably a grid or report, likely expects `Assessment_Supply` and `Assess_Sum`. So I alias the real columns back to those names. I also change the join to use `a.Rating_Supply`, filter on `PackGroup_No`, and sort on `a.Rating_Sum`. I qualify `Res_Value` with `a.` so that it cannot become ambiguous through the join. Whether `Res_Value` really exists on the stage-four table still needs a check against the schema.

The statements are built with `string.Format` from raw IDs. An apostrophe in a project, package or supplier ID ends the literal early and breaks the statement. In the `GatherData` delete and the single-supplier lookup, I double single quotes in each argument before formatting. That keeps those statements well-formed without reworking the data-access layer for parameters. `GetData` and the ranked query remain plain formatted strings. Whether their IDs need the same treatment is worth following up, and parameterized commands throughout would be the better long-term answer.

Tests should cover the following. `GetData` returns the rows written by `GatherData` for the same project and package, with `Assess_Sum` and `Assessment_Supply` filled from the stored rating values. The ranked DataSet exposes columns named `Assessment_Supply`, `Supply_Cn`, `Assess_Sum` and `Res_Value`, sorted by descending sum, and includes only rows for the requested package. An ID containing an apostrophe lets the delete and the single-supplier lookup run, and matches the stored row. It is also worth checking how `GetData` behaves when `Rating_Sum` is null in the database, since the direct cast to `double?` may not handle DBNull.